Saving a session currently marks it as unchanged even when the save fails or when no session file name is set, so the user can lose work without being warned. Opening a file that fails to load also leaves the session name and file label pointing at the broken file. The session should count as saved only after a successful save to a named file, and the session name and label should change only after a file loads completely.

In saveToolStripMenuItem_Click, the finally block sets sessionchanged to false every time, including when a catch has just shown "Failed to Save file" or "1Failed to Save CodeString". It also does this when strsessionname is empty, meaning there was no real target file. That clears the dirty flag, so whatever checks sessionchanged probably stops warning about unsaved work. I add a local savefailed flag, set it in both catch blocks, and clear sessionchanged only when savefailed is false and strsessionname is not empty. The finally block keeps appending cutarray.Length to anglecodetextBox as it does now. I keep the reset in finally rather than moving it to the end of the try, so the structure stays the same and the condition sits in one place.

In the open path, strsessionname is set before the FileStream is created and filelabel.Text before deserialization. If the ArrayList cast or the array copying throws, the session points at a file that never loaded, and a later save could overwrite it. I open the stream with openFile1.FileName directly and set strsessionname and filelabel.Text only after the copy into cutarray2 succeeds. A test should cover three cases. A failed save leaves sessionchanged true. A save with an empty session name also leaves it true. A corrupt file on open leaves the previous session name and label unchanged.